The usage-counter key "operation" and the rejection codes "EquipmentBusy" and "DeniedBySafetyViolation" appear as bare string literals in the part base class and in the PartOperations Run overload. The default counter profile, RecordUsage, Run and the extension all have to spell "operation" the same way, or usage increments will silently land on a counter no profile tracks. The rejection codes are matched by consumers, so a typo would break that matching without any error. I want each of these values to come from one shared definition, with no change in what they are at runtime.

PartBase currently hard-codes the default usage operation key "operation" in three places. It builds the default PartUsageCounterProfile with it, and it is the default parameter value of both RecordUsage and Run. The PartOperations extension overload of Run that takes no key also passes "operation". Run additionally rejects a concurrent command with the literal "EquipmentBusy", and HandleException maps SafetyViolationException to "DeniedBySafetyViolation". Nothing ties these repeated strings together. If someone edits the profile key but not the RecordUsage default, TryIncrement keeps counting under a key that no profile reads, and no error points to it.

The counter key belongs with the counter profile type. I plan to give Maintenance.PartUsageCounterProfile a constant, DefaultOperationKey, and refer to it everywhere "operation" appears now. It has to be a compile-time const and not a static readonly field, because the key is used as a default value for optional parameters. For the two rejection codes I will use constants on EquipmentActionCodes. I need to confirm EquipmentBusy and DeniedBySafetyViolation exist there with exactly these values, or add them. I could have put private constants on PartBase, but that would not help the extension method or any external code that compares codes.

The values should stay exactly as they are. Stored counters and anything keyed on "operation", plus any consumer matching the code strings, must keep working. One subtlety is that optional-parameter defaults are baked in at each call site. Assemblies compiled against the old literal keep "operation", which is harmless because the value does not change.

In the same file I should also check the other Run overload in PartOperations and look for other literal "operation" or code strings across derived parts. Tests should pin down three things. DefaultUsageCounters uses the constant's key. A Run with no key increments that same key on the recorder. The busy and safety-violation rejections carry codes equal to the EquipmentActionCodes constants. A test asserting the constants still equal "operation", "EquipmentBusy" and "DeniedBySafetyViolation" guards against accidental renames.